The lambda that makes copies of the zones in the dialog constructor sits on one very long line. That makes it hard to read, review or extend. It should be laid out so each step is easy to see, and what the dialog does must not change.

The constructor fills `gg` by calling `ConvertAll` on `tt`. For each `ranClass`, a statement lambda makes a fresh `ranClass(0)`. It copies `color`, `isHomo`, `model`, `Kriging`, `CR`, `MC` and `NumMC`, copies `Rounds` into the new object's array with `CopyTo`, and returns the copy. The comment above says why: the dialog edits copies, OK hands them back through Gen, and Cancel drops them. All of this sits on one line, so a reader has to scroll to see that `Rounds` is copied by element and not shared.

I'm splitting the lambda's braced block so it has one statement per line. The object initializer, the `CopyTo` call and the return stay exactly as they are, so nothing about behaviour changes. I'm not moving this into a separate clone method, because that is a larger change than a layout cleanup. No other code needs to change. A quick check should confirm that editing a copy in `gg`, including its `Rounds`, still leaves the matching source object in `tt` untouched.